The fields that hold the debugger client and the attached process id have names that say nothing about what they hold. The client is called `geo` and the pid is called `exec`, so anyone reading the toggle and connect code has to work out their meaning each time. The doc comments repeat the same unclear names. I would like both fields, and every comment that mentions them, to use names that say plainly what they are: the console debugger client and the process id. The toggle, retry and connect behaviour must stay exactly as it is.

Right now the form keeps one `libdebug.PS4DBG` instance in a public field named `geo` and the pid of the matched game process in an int field named `exec`. Connect builds the client from an ip and connects. It then walks the process list, and for "eboot.bin", "big2-ps4_Shipping.elf" or "big3-ps4_Shipping.elf" it stores the pid in `exec` and the name in `processname`. Both T overloads check that `geo.GetProcessInfo(exec).name` still equals `processname`, read one byte, and write `on` if the byte was 0 or `off` otherwise. Nothing in that logic is wrong. The names are simply misleading: `exec` sounds like an executable or a command, not a pid, and `geo` gives no hint that it is the debugger connection.

I'm going with `ps4` for the client and `pid` for the process id. These match the library's own vocabulary (`PS4DBG`, `proc.pid`) and the `PS4.IP` setting already mentioned in the Connect comment. I considered a longer name like `attachedPid`, but `pid` reads naturally in calls such as `ReadMemory(pid, addr, 1)`. The doc comment on the field already says it is the pid of the attached process. Having a field named `pid` next to `proc.pid` inside the Connect loop causes no clash, because the member is always reached through `proc`. The assignment `pid = proc.pid` is unambiguous.

The change has to be complete within this file. That covers every call in both T overloads, the client construction and `Connect()` call, the `GetProcessList()` call, and all three switch cases, including the `GetProcessInfo(...).titleid` lookups that set `Info.Text`. The comments need the same care. The one on `processname` refers to "pid exec", which I'll reword to "that pid". The T summary mentions `geo` possibly being null, and the Connect summary says each match overwrites `exec`. If I leave any of these stale, the comments would contradict the code, which is worse than the original unclear names.

Because `geo` is public, I need to look at whether anything else in the project touches it, such as other forms or event handlers in this class that I'm not editing. I also need to check whether other methods here still say `geo` or `exec`. The compiler will catch any leftover reference, so a clean build is the real check. I expect nothing outside this file depends on the field, but I'll search to be sure.

The behaviour should not move at all. The `attempts` counter is still reset to 0 after each successful write. The retry path still runs only while attempts is below 2. A null client still throws inside the try and counts as a failure. When several matching processes are listed, the last one still wins. When none match, `pid` and `processname` keep their earlier values, and `pid` stays zero until a first match. I won't touch the `on`/`off` byte arrays, the `T2Debug` bytes, or the error text that Connect shows.

There is little new to test, since this is a pure rename. Any existing check of T should still pass unchanged. A 0 byte becomes 1, any nonzero byte becomes 0, and two toggles restore a 0 byte. A pid whose process name no longer matches `processname` counts as a failure and leads to a single reconnect and retry. For Connect, a test should confirm that the last matching process decides `pid`, `processname` and the title ID in `Info`. Beyond that, the project must build with no remaining references to the old names.